Changing the modify date of a path that does not exist does not produce a clean failure. The sync call should throw QNAPIResultFailException and the async call should report APIResult.Failure, so callers can tell the update did not happen.

The response handling that deserializes into jsonDeserializeGetFileStatusResponse checks a few cases: one earlier condition throws QNAPIResultFailException, and status 4 maps to permission denied. Any other status goes straight into the loop over datas as if the call worked. For a missing path the server probably returns some other non-success status, so the code either treats it as success or fails on an odd datas payload with an unrelated exception. I treat 1 as the only success value. Any status other than 1 that is not 4 becomes a generic failure. I list no more error codes, because I don't know which ones the server uses.

The fix has to go in both paths. In the sync path I throw QNAPIResultFailException after the status-4 check. In the callback path I add an else-if branch for any status other than 1 before the loop that sets OperationResult to APIResult.Failure. The status-4 check must still run first in both paths, or permission-denied errors would collapse into a generic failure. The test should cover both variants on a path like /Public/time/none. It should expect the exception type from the sync call and Failure as lResult from the async callback.